Renaming a workspace currently loses its layout: only the name survives in the new entry, because what gets written under the new name is the switcher object rather than the stored workspace. Workspaces listed for display and the copy taken as a backup also skip the data preparation that Get applies. All reads should treat stored workspace data the same way, and a rename should keep everything.

Today the rename path saves the switcher under actualName and then deletes the old name. The code's own comment says the switcher type carries nothing but the name. So after a rename the new entry is an almost empty workspace, and the real contents are thrown away when the old one is deleted. Deserialize, used for listing, calls Load without PrepareData, and its comment says so on purpose. The backup routine loads the original the same way. Get does pass stored data through PrepareData, so the same workspace can come back in different shapes depending on which path read it. That probably means listing or backing up older stored data yields something Get would have fixed up.

For the rename, I'll load the full WorkspaceSettings under the old name with PrepareData, save that under actualName, and only then delete the old entry. That keeps the order where a failed save leaves the old entry in place. I'd rather not tweak the switcher to copy more fields, since that would just go stale again. Deserialize and the backup load both get prepareData: PrepareData, and the backup keeps its () => null fallback so a missing workspace still returns false. The Deserialize comment needs rewording to match.

Tests should check three things. After a rename, the new entry holds the full layout and the old one is gone. Listing returns prepared data. Backing up a missing workspace still returns false.